When picking an entity inside nested blocks with NCOPY, the command descends into the wrong nested block whenever a block contains several child inserts. It always takes the first child, not the one under the click. It should descend into the child the user actually clicked near, so the copied object is the intended one.

Right now the descent loop collects the child inserts that have a Block. If the picked point is farther than 3.0 / ViewK from the current hit (DistTo(got, x, y)) and children exist, it hops into kids.First() and clears got. When a block holds two or more nested inserts, the user's click is ignored at this level and we may copy from an unrelated child, or fail with the "Không lấy được đối tượng lồng" note.

I want to rank the children by how close their contents come to the click. For each candidate I get world-space copies through ModifyOps.WorldCopies(c.Ed, q, out _, out _), take the minimum DistTo over them, and pick the smallest. A child that returns null or nothing goes last via double.MaxValue, and the loop then proceeds as before. Exploding each child only to measure costs a bit, but there are usually few kids. Testing the insert's own position or extents would be cheaper, but that misjudges large or offset blocks. A test should use a block with two child inserts, click on the second child's geometry, and assert that the copy comes from the second child.